On the VRI plot cluster form, when I add a new auxiliary plot with N Plot (its status starts blank) and then set its status to Collected, the slope and aspect boxes stay disabled. They should become editable as soon as Collected is picked. Today the crew cannot enter slope and aspect for the new plot right away, and that blocks data entry in the field. I also want a test that keeps this working.

IsPlotCollected decides whether the plot counts as collected by reading PlotCluster.MeasurementStatus: filled in and not "NOC". OnCollectionStatusChanged probably uses it to enable _tbPlotSlope and _tbPlotAspect. The data binding on _cbDataPresence writes MeasurementStatus only after that handler has run. So on the first change from blank to "COL", the handler still sees the old blank status, treats the plot as not collected and leaves the boxes disabled. On a later change the stale value may happen to match. I will make IsPlotCollected read _cbDataPresence.SelectedValue, cast to string, with the same blank and "NOC" rules. That is simpler than changing the binding's update mode or pushing the value into the model by hand inside the handler, and the combo is the value the user just picked. One thing to check: a blank SelectedValue, or null when nothing is selected, must still count as not collected. IsNullOrWhiteSpace on a null string needs to cope with that, and it probably does as an extension method.

The test opens a VRI site and goes to the plot cluster. It presses BtnN_Click for a new plot, sets the status combo's SelectedItem to the Code whose Value is "COL", and asserts that both the slope and aspect controls are enabled straight away, with no further pumping or save. It needs the Lookup namespace for Code.